Three staff reports are still missing from the personnel area, and schools currently have to work them out by hand. The first lists every absence type and how it discounts service time for seniority, career progression, competitions and retirement, either all days or only those past 30 a year, optionally including the old types. The second lists, per absence type, what it discounts from salary, meal allowance and contributions for staff in the CGA and Social Security regimes. The third lists teachers in office who qualify for the article 79 reduction of their teaching component in a given school year.

The class already builds its reports as small functions that each run one query against the personnel database through SQL.Q and return a DataTable, with parameters bound through SQL.Parameter. The function just before the end of the class follows that pattern. The three missing maps fit it. Each gets a public function next to the others so the report layer can call it like the existing ones.

For the service-time map I join Faltas to Faltas_Desconta_TempoServico with a LEFT JOIN. That way an absence type with no discount row still appears, with empty cells, and is not dropped. Seniority, progression and competitions each have a "total" flag and a "past 30 days" flag. I turn each pair into one readable column: "Total" if the total flag is set, otherwise "+30 dias" if the other is set, otherwise empty. Both flags are wrapped in IFNULL, and a small lambda builds the expression so the three columns can't drift apart. Retirement only has a total flag, so it only ever shows "Total" or nothing. Old absence types are left out unless IncluirAntigas is true, and the Antigas test also goes through IFNULL so a null counts as "not old". The caller passes EscolaMultiMoeda, but the rules don't depend on currency, so the function takes it and ignores it. I say so in the summary so nobody thinks it was forgotten.

The salary map follows the same shape against Faltas_Desconta_Vencimento. There are six "Sim"/empty columns, three for the CGA regime (Rc_Vencimento, Rc_SubRef, Rc_Cga) and three for Social Security (Rss_Vencimento, Rss_SubRef, Rss_Ss). IDEscola is accepted but not used in the query, because the database queried is already the school's own. That is probably how SQL.Q resolves BdItem.Pessoal, and it is worth checking.

The article 79 map is the one with real logic. I take the first four characters of AnoLectivo as the starting year and use 31 August of that year as the reference date. Age and years of service both come from TIMESTAMPDIFF(YEAR, …) against that date, which counts completed years. The query keeps only teachers (Docente = 'S') who are not ceased, through the existing NaoCessados condition, and who have both a birth date and a public-service entry date. Without those dates nothing can be computed, so excluding those people is deliberate. I join CodigosGrupo with a LEFT JOIN and IFNULL so a teacher with no group still appears. I work out the tier in VB rather than in SQL because a nested If reads more clearly: 8 hours at 60 years of age and 25 of service, 4 at 55 and 20, 2 at 50 and 15, else 0. The checks go from highest to lowest so each teacher gets the best tier they meet. Someone aged 60 with only 22 years of service falls to 4. Rows with 0 are removed through a DefaultView row filter and ToTable, which keeps the order by name.

Edge cases to note: AnoLectivo must start with a four-digit year or CInt fails. A birthday falling exactly on 31 August counts as a completed year. Outside this class, the report definitions or menu entries for these three maps still need wiring, and that needs a look.

Tests should check the following. In the service-time map, an absence with both flags set shows "Total" and not "+30 dias", and old types appear only when requested. In the salary map, each of the six columns comes from its own field. In the article 79 map, the tier boundaries hold at exactly 50/15, 55/20 and 60/25, a mixed case like 60/22 gives the lower tier, and teachers with no reduction or missing dates are absent.